Three bugs in the camera registration form need fixing. Saving the map-point file ("only the clicked image points") wipes the Kinect and tracking coordinates from the live table, so the user loses data they have not saved. The background threads that convert map points to skeleton coordinates sometimes write results into the wrong row. The evaluation step feeds each row's Kinect coordinates through the affine matrix and compares the result with those same Kinect coordinates, which proves nothing. It should transform the tracking coordinates and compare them with the Kinect reference. Saving must leave the table untouched, and each conversion must land in its own row.

Three separate bugs sit in this form. I want to fix them together because each one makes the registration or evaluation results wrong. When the map-point save runs, DataGridwithMapCords is assigned ListDataGrid1Cords itself. The loop then nulls KinectKameraCords and TrackingKameraCords on every element. Since this is the same list and the same objects, the live table loses its measured coordinates as a side effect of saving. The existing comment even says so.

For the save, I build a fresh list. For each row I create a new DataGridCords and copy over only MapPointCords. The file keeps the same shape as before: map points with no Kinect or tracking data, assuming the default constructor leaves those fields null. That still needs a quick check in DataGridCords. Cloning the whole object and then nulling fields would work too, but the code gives me no clone helper, and a minimal new row states the intent more clearly. The note that the evaluation loader needs a "Tabelle speichern" file still applies, because the saved rows still carry no Kinect coordinates. MapPointCords is shared by reference between the live row and the saved row. That is fine as long as the save code only reads it.

In the transform loop, the anonymous ThreadStart delegate captures the variable counter rather than its value at that moment. The thread probably runs after the loop has moved on and counter has been incremented. So PointToSkelTrans can receive a later index, or one past the end, and write the skeleton result into the wrong row. Copying counter into a local declared inside the loop body gives each delegate its own variable. DataGridCord is captured as well. If it is a foreach iteration variable, older C# compilers share it across iterations too, so I should check how that loop is declared and which language version the project targets.

For evaluation, the intent is to take the tracking camera pose, carry it into the Kinect frame with the affine matrix, and compare it against the row's KinectKameraCords as the reference. I load TrackingKameraCords into a Matrix with CordstoMatrix and pass it to CallculateCordsMatrixWithTransMatrix. That is probably the same path the live tracking loop uses, so evaluation measures what tracking actually does. I also correct the summary comment, which says Kinect coordinates are converted. Rows loaded for evaluation might lack tracking coordinates. It still needs a look whether CordstoMatrix tolerates null or whether such rows should be skipped.

For tests, I want to pin down three things. After saving map points, every row in ListDataGrid1Cords still holds its Kinect and tracking coordinates, and the saved rows hold only map points. With several rows, each PointToSkelTrans call receives its own distinct row index. With a known affine matrix and known tracking coordinates, evaluation produces KinectCalculatedCords equal to the expected transformed values, not the row's own Kinect coordinates.